Saving a frame through ImageDataSaveService currently requires the caller to name a format. A null format is rejected with an argument error. Callers that have no format preference should be able to pass null and have the frame written in the format set in the compressor's configured settings. Empty or whitespace formats should still be refused.

Both save overloads in this file validate the image, the stream and its writability. They then call Verify.Argument.IsNeitherNullNorWhitespace on format, so a null format throws before any encoding happens. That check blocks the wanted behaviour, where null means "use whatever the compressor is configured for." The simplest fix is to run the check only when format is non-null. A present but blank string is still probably a caller mistake and should keep failing. Passing null through, instead of substituting a default here, leaves the choice of format with the compressor. I still need to confirm that the compressor path, and the raw-data path the comment describes, actually handle a null format rather than dereferencing it.

A test should build a DalledorImageDataCompressor configured for PNG and save an 8×8 frame with a null format. It should then assert that the stream begins with the PNG signature bytes.